The constructors of ucAuftragTemplateAssignViewModel and many other view models still take the container as Microsoft.Practices.Unity.IUnityContainer. Now that the project is moving to the newer Unity package, that type no longer matches the container the app resolves with. These classes need to build and be resolvable again.

Right now the constructor of ucAuftragTemplateAssignViewModel declares its container parameter as Microsoft.Practices.Unity.IUnityContainer. It passes that parameter, with the event aggregator, the app space and the data source, to MyBase.New. After that it builds the two DelegateCommands for assigning and removing a template. The newer Unity packages put IUnityContainer in the Unity namespace, so the old type name no longer matches what the container hands out. I change only the parameter type to Unity.IUnityContainer and keep the parameter order and the command setup as they are. The Prism event aggregator and the DelegateCommand types stay under Microsoft.Practices.Prism.

I could add an Imports line and use a short name, but the rest of the file spells the Prism and ISH types out in full. Writing Unity.IUnityContainer matches that style and avoids any clash between namespaces. The base class constructor probably has to accept the new type too, and that still needs a look. The same edit goes into the sibling view models and controls, such as FahrtenbuchViewModel, MTEditViewModel and TORRANORStandortSelector. A test should resolve this view model from the container and check that both commands exist.